The shop test for wearing a bought costume the next day only checks that something printed a scene-2 message, or that scene 2 is "not built here", plus a saved preference. Scene 2 now gets built in the test host, so the test should check the loaded day itself.

Today the test sets GameDay to 2 and taps back-button, then waits 2. It counts the printed lines "loaded scene 2" and "scene 2 is not built here" and wants exactly one of them. It then checks that PlayerPrefs "active-costume" is "horse". This passes whether or not the platform day exists, and it never shows what the character looks like. Now that the host builds the platform day, I can assert on the loaded level directly.

A wait of 1 should be enough once the scene really loads. I will check that Application.loadedLevel is 2. I will check that "Goblin" can be found, which I take to mean the day's content is in place. I still need to confirm where Goblin comes from. For the costume, the test will pin down that the plain "fukko-original" model exists but is inactive, and that nothing named "fukko-horse" remains among Engine.Objects. Before relying on that second check, I need to look at how the cloth manager names the costume it puts on.